The waybill register test only checks that the grid lists the waybills the server returns for the register's type. It does not check that each row shows the human-readable name of its sending state. That name comes from the organisation's status groups, which the server sends along with the rows. The test should pin down that the state name column shows this name, so a regression there gets caught.

Today the test fakes the server call that returns the GALSARIX dataset together with its params. It adds one row, for waybill "ТТН-7". It then asserts two things: the register asked for GalsaRixTypes.WayBill, and the ugDocs grid's DOCNUM column holds exactly that number. Nothing in the test covers how the row's send state becomes a displayed name. Per the comment I am adding, those names travel in the params as StatusNav. That is a dictionary keyed by a long, probably the organisation id since I use 11, which maps to an RDStatusGroup of RDStatusDescr entries keyed by state.

I'll fill prms.StatusNav in the fake. It gets group 11, with DocSendStt.NotSend mapped to "Не відправлено". Then I assert that the first grid row's SENDSTTNAME cell equals that text. Before relying on this I still need to check three things: the row's organisation field should be 11, its send state should resolve to NotSend, and the grid should really expose a SENDSTTNAME column. If any of these is off, the lookup silently misses and the test would look like a product failure. I'll also update the class summary so it says the listed waybills carry their state names.